In `dataLoad`, the local variables `m_menu` and `m_timer` use the `m_` prefix, which by convention marks member fields. This makes the method misleading to read. The locals should be named like ordinary locals, and the method's behaviour must stay exactly as it is.

Today `dataLoad` finds the `MainMenu` with `FindObjectOfType` and sends it the "LevelSelected" command. It then finds the `Text` tagged "BestTime", sets its text to "0", and looks up the `Timer`. Next it walks `StatManager.manager.container.LevelList`, and on the first entry whose `levelID` matches `levelIndex` it writes `PrintTime(ls.BestTime)` into the text and breaks. The only problem is naming. `m_menu` and `m_timer` are method locals, but the prefix suggests they are class fields, and a reader may go looking for those fields.

I am renaming them to `menu` and `timer`. Both are scoped to the method, so no other code can refer to them. Before picking these names I still need to check that the class has no field or property called `menu` or `timer`, because a local with that name would shadow it. No logic changes, including the null check on `LevelList` and the early break, so a test would only need to confirm that the best time displayed for a known level is the same as before.